The segment reading code talks to each channel's metadata through names that describe the wrong thing. `ValueUnit()` returns the path of the time channel. `Non_Media_Channel` means "is a timestamp channel". `MediaticValue` and `DoubleValueValue` both read a property as a double, and `RaedRawDataYes` is misspelled. Each of these is a second name for a value the object class already exposes clearly, and TDMSClass reaches the same class through another alias. Anyone reading the chunk-size or waveform-span logic has to decode these names first. I want each value reachable under one accurate name, with the file's behaviour unchanged.

The segment reader currently works with the accumulated channel objects through a layer of legacy names on `TDMS_Object_Class`. The chunk size is `Length(channel.ObjectDataType())` times `NumberOfRawDataValueInObject()` times `objDataIndexLength()`. The waveform filter is `ValueUnit() == "" & !Non_Media_Channel`. The increment comes from `MediaticValue("wf_increment")` and the optional sample count from `DoubleValueValue("wf_samples")`. When a known path reappears in a segment, its dimension is updated through `NumberOfRawDataValueInObjectSet`. When a timestamp channel is found, it is marked with `RaedRawDataYes(true)`, and the channels after it get the time channel's path through `RaedRawDataYesSet`.

None of these is its own field. `ObjectDataType()` returns `dataType`, as `DataType` does. `NumberOfRawDataValueInObject()` returns `dimension`, as `ArrayDimension` does. `Non_Media_Channel` is `isTimeChannel` and `ValueUnit()` is `timeChannelName`. Both property helpers just call `GetPropertyValueAsDouble`. The problem is that each value has two names, and one of them is misleading: a method called `ValueUnit` that returns a channel path invites someone to compare it with a unit string. TDMSClass adds the same confusion at the type level by declaring its dictionary and locals as `TDMS_Channel_Class`, which is the object class under a project alias.

My plan is to switch every call site to the accurate names and delete the duplicates rather than keep them as forwarding wrappers. They are all `internal`, so nothing outside the assembly can depend on them, and leaving them in place would let the two vocabularies drift back into use. For the three writers I am adding explicit `SetArrayDimension`, `SetIsTimeChannel` and `SetTimeChannelName` methods instead of turning `ArrayDimension`, `IsTimeChannel` and `TimeChannelName` into settable properties. That keeps the read side get-only, and the few places that mutate an object across segments stay easy to find. In TDMSClass, I am replacing `TDMS_Channel_Class` with `TDMS_Object_Class` in the dictionary field, the constructor and each `TryGetValue` local. The class summary should then say that both files share one dictionary of these objects, not mention the alias. The alias declaration itself probably becomes dead, and I need to check where it is defined and whether anything else still uses it.

The logic itself must not move. The `&` in the waveform test stays non-short-circuiting, which is harmless because both operands are plain getters. `GetPropertyValueAsDouble` still returns 0.0 for a missing property, so a channel without `wf_increment` still contributes a zero span. The `ContainsKey("wf_samples")` guard still falls back to `objDataIndexLength()`. The 64-bit casts in `totLenIx`, in the jump to a time channel's last timestamp, and in the `ulong` `intStep` stay exactly as they are, with only the getter name changing inside them. The cast order matters for large dimensions times index lengths.

Once the duplicates are gone, the compiler will flag any caller I have missed, which is the main reason to delete them rather than mark them obsolete. I still need to search the project for any other file calling `MediaticValue`, `ValueUnit`, `Non_Media_Channel` or the `RaedRawDataYes` pair before I consider the rename complete.

A test should read a file that has a timestamp channel followed by waveform channels, spread across more than one segment, with the dimension updated in a later segment. It should then pin down the raw data byte count per chunk, the chosen start time, the waveform span `clockValue` with and without `wf_samples`, and the first and last timestamp extremes. Those values must match what the reader produced before the rename, which shows it is purely a naming change.